The coin shop's scrolling has only been checked with art in which the packs overflow the list's area, and only when the shop is opened from the main screen. When the shop is opened from a stage, through a charge item button, nothing checks that scrolling and the springback past the list's end behave with the same overflowing art. I want the stage-side shop test to run against that same art, without copying the prefab setup a second time. Each test should state clearly what art it runs against, and both tests must set it up the same way.

Right now the art setup sits inline in TheShopScrollsByDragAndByTheScrollBarsHandle. It loads the CoinChargeWindow prefab from "Component/CoinChargeWindow" and moves m_AreaSprite to y −1500 with a size of 480 by 800. It then sets m_ScroolBarFrame under m_ScroolBar to 20 by 400, so the packs overflow the area and the frame is taller than the handle. The test declares a local `area` for the prefab's sprite. Later it reuses the same variable for the opened shop's own m_AreaSprite to check that the last pack's bottom lands on the area's bottom.

The stage-side test in HongKongPlayTests opens the shop by tapping m_ChargeItemButton[1]. It needs exactly this art, so that the scroll limit is positive and the drag and springback paths get exercised. Duplicating five lines of prefab tweaking in two test classes invites drift. So I'll lift the setup into a static method on the ShopAndAds helper class, next to OpenShop and CoinShop, and call it from both tests before the shop window gets created. It has to run before the tap, because it edits the prefab, not the live window. I keep it as a plain static method, not an extension on GameScene, because it does not touch the scene at all.

Once the setup leaves the test method, the prefab-level `area` local goes with it. The later check then has to declare `OTClippingAreaSprite area` itself, from `shop.Get`. That is fine, because the check only ever cared about the live window's area. One thing still needs a look: whether edits to the loaded prefab persist across tests in the same session. If they do, calling the helper twice is harmless because it sets absolute values, but tests that expect the stock art could be affected by test order.

The scroll logic in TimeChargeManager is changing as well. The limit becomes signed, so a list that fits yields zero or less. Any pull past the limit now springs back over SCROOL_OVER_RETURN_FRAME steps. The stage-side test should therefore pin down that the shop opened from a stage scrolls to its end and returns to the limit. It also confirms that a coin count of zero is untouched by scrolling, as the main-screen test asserts.